The group sequential report picks its input mode from the wrong option fields. The Select Case and the "accrual rate and total events" check read TimeInputType and EventsInputType, not the fields the options panel actually uses. Stage duration and follow-up should be derived from the mode the user selected.

Today the report branches on options.TimeInputType. Case 0 takes stageDuration from settings(5, column). Another case sets followUp to stageDuration times settings(6, column). Case 2 checks options.EventsInputType = 4 and then sets stageDuration to the absolute value of settings(5) times settings(6) divided by 100, with a guard when the result is below 1. These two members don't match what the options object uses for the entry-mode index and the solve-for index. So the branch choice probably doesn't track what the user set. The sibling report modules point the same way: each selects on its settings object's ratio or entry-mode member, and most test a SolveFor-style member against 4 or 6.

I'll keep the case numbers, the comparison to 4 and the arithmetic as they are. I'll only switch the selector to options.UseRKind and the inner test to options.SolveFor. That keeps this module in line with its siblings and avoids remapping the values. I still need to check that the numbering of UseRKind and SolveFor matches what these cases expect. I also need to look for other readers of the old members. A test should set UseRKind to 2 and SolveFor to 4, then confirm stageDuration equals settings(5) times settings(6) over 100. It should also check case 0 and the below-1 guard.